The scheduler settings view crashes with a null reference when SystemOptions has not been loaded yet. This happens when a working day start or end time is picked, or when Save is pressed. The view should tolerate missing options instead of throwing.

Today the WorkingDayStart and WorkingDayEnd setters call SetProperty. When the value changes, they write the converted time straight into SystemOptions, for example SystemOptions.WorkingDayEnd set from TimeAsDouble. The save path passes SystemOptions to Validator.Validate and then reads SystemOptions.IsDirty. None of this checks for null. If the time pickers bind and push a value before the options entity arrives, probably during load or after a failed fetch, the setter dereferences null. Pressing Save in that state does the same.

I'll guard each use rather than load options eagerly or block the bindings. In the setters, SetProperty still runs first, so the local field and change notification still update. Only the write-through is skipped, and it is joined to the condition with &&. On save, null options skip the early-return validation and also skip the dirty submit. Whatever follows those checks in the save method still needs a look, since it may touch SystemOptions too. Tests should set both times and call save with null options and expect no exception and no submit. They should also confirm that non-null options still get written and submitted.